The Login scene's start button loads the main menu scene "New Scene", but only Login is registered, so the game has no main menu to enter. Players should reach the main menu and use its panels. The language entry in the system panel should open the settings window.

Register only hands Login to the engine. When the start button loads "New Scene", nothing builds it. The MainMenu builder lives in its own file, so here I only register it under the exact name "New Scene" that the Login flow loads. I register it rather than folding it into Login because the scene switch has to be a real load. That keeps the active scene name correct.

Settings also needs a home. SystemPanel's language button will call Setting.SettingManager.OpenSetting, so the manager has to be on something that outlives scene loads. PersistentCanvas is already that place, so I add the component to DontDestroyCanvas next to the DontDestroyCanvas component and update its summary to match. DontDestroyCanvas is kept only once, and the manager holds a MainSetting static. Because of that, the test harness has to reset those statics between runs. Tests should check that the active scene is "New Scene" after the start click, and that the quit dialog still works from the persistent canvas.